On the audiogram view, when horizontal scrolling is enabled, a mostly horizontal swipe across the slider scrolls the view but also fires the thumb click on finger lift, as if the user had tapped it. A horizontal swipe should only scroll, and only a real tap should count as a click.

In the touch handler, Down records _downX and _downY and clears _sliding. On the first Move, if HorizontalScroll is set and the horizontal distance is larger than the vertical one, the handler returns false so the scroll can happen. It never marks that decision, though, so _sliding stays false. When Up arrives, the else branch treats the gesture as a tap and invokes ClickThumbTouch. A swipe that began on the slider therefore ends with a spurious click.

The fix is a second flag, _scrolling. Down clears it, and the horizontal-scroll branch sets it. Up then fires ClickThumbTouch only if neither _sliding nor _scrolling is set. I don't want to reuse _sliding for this, because that would make Up call OnStopTrackingTouch for a gesture the slider never tracked. One caveat: returning false may mean the view never gets Up at all, depending on how the parent intercepts the gesture. Either way the flag covers the case where Up still arrives here. Tests should pin down three things: a horizontal swipe with HorizontalScroll on fires no click, a plain tap still fires one, and a vertical drag still slides and stops tracking.